Re-download does nothing when the user triggers it from the event handler. The handler is empty, so a failed or unwanted download cannot be restarted. The delete-file event also fires without saying which item it concerns, so listeners cannot act on it. Both should carry and act on the specific download item.

The event-style ReDownLoad(object sender, CommonEventArgs e) has an empty body, so nothing listening for it gets a restart. There is already an overload, ReDownLoad(item), in this controller that I can route to. On the model side, DownLoadItem.ReDownLoad is also empty today. It needs to delete the file, reset receivedbytes to zero and call Start, or the controller call would still do nothing. When the handler fires, I pull the item out of the args with e.Get<DownLoadItem>(CoreConfig.DownloadItem) and pass it on. A null e just returns, because there is nothing to act on.

The delete path fires DeleteDownLoadedFile with null args, so any handler that wants the item has to fall back on sender. I will pass a CommonEventArgs keyed by CoreConfig.DownloadItem instead, matching how the re-download handler reads it. Listeners of DeleteDownLoadedFile still need a look to confirm they accept the args. Get probably returns null if the key is missing. Whether ReDownLoad(item) copes with a null item still needs checking. A test should fire the re-download event with an item and confirm the download restarts from zero bytes. It should also check that the delete event's args carry the removed item.